Localized texts cannot hold a line break. The localization files keep one entry per line, so a text that needs two lines, such as the connection error message, shows a literal backslash and "n" instead of breaking. Translators need a way to write multi-line texts in those files.

Today LocalizationManager reads each line of Resources/Localization/<code>.txt. It splits the line on tabs into id, text, and an optional font and size, and stores field[1] as lt.text without changing it. A real newline would end the entry, so there is no way to write one. Whatever a translator types as an escape reaches the UILabel as the two characters backslash and n. A message like "No connection.\nCheck your internet and try again." therefore comes out on one line with the escape in it.

The simplest fix is to turn the two-character sequence "\n" into a newline when the text is read, and only for the text field. Font and size stay as they are. I prefer this over a full escape parser because the files need nothing more today. The cost is that a literal backslash-n cannot be written, which is probably acceptable. The header comment that documents the file format should mention the escape. A test should check that a loaded text containing \n becomes a real line break on the label.